The test comments in the skill tests start with job labels such as "B6:" through "B18:". The sibling skill and effect tests use "A5:" through "A17:" in the same way. These labels are tracking numbers from whatever plan the tests were written against. They mean nothing to someone reading the test file and will drift as tests are added or moved. The comments should describe only the behaviour each test checks, with no tracking prefixes. The wording should otherwise stay as it is, so the test files read cleanly on their own.

In this skill test file, each test is preceded by a one-line comment. The comment starts with a tag like "B6:", "B7:", and so on up to "B18:", then gives a short summary of what the test checks. Examples are the retool swap keeping stock and cooldown, the scepter buff holding heat at 75 for 3 s, the welder's freezing hits of 3.5 x damage / 4.5, and the client messages round trip. The tags are bookkeeping. They point to a job list rather than to anything in the code. The sequence also has gaps: B16 and B17 do not appear on the comments I touch here, so the numbering already fails to match the tests in the file. A reader gains nothing from them, and they invite questions about what the missing numbers were.

The sibling files follow the same pattern. The other skill test file has "A5:" through "A12:" on its tests and a header that reads "Jobs A5-A12:". The effect tests have "A13:" through "A17:". Cleaning up only one file would leave the suite inconsistent, so the same pass has to go through all three. In the other skill file the header sentence should keep its content, meaning the player's MELTBody pressing buttons through the host and the heavy versus light targets, and lose only the "Jobs A5-A12:" lead-in.

I could instead renumber the tags so they are contiguous, or swap them for descriptive IDs. Either choice keeps an external reference that has to be maintained. The test method names already identify each test, for example RetoolSwapsSetsKeepingStockAndCooldown and CryocutLaserFrostsAboveOverdriveAndSendsTracers. A second identifier in the comment is redundant, so I am removing the prefixes outright.

I only strip the prefix. Where the remaining text began in lower case after the colon, I capitalise its first word so it reads as a sentence: "the welder's" becomes "The welder's", "either scepter mod's" becomes "Either scepter", "jumping out" becomes "Jumping out", "a client's" becomes "A client's". FOCUSED CRYOCUT is already upper case. The numbers in these comments describe the behaviour under test: 75 heat for 3 s, 0.6 x damage per ray, the 15 blast and 25 pull radii with -2500 and frost of 5, -80 and -1000 x attack speed, the radius-10 blast, and 30 heat over 3 s. All of them stay exactly as they are, because they document what the assertions check. I must not accidentally edit one while capitalising.

Edge cases are small. I need to catch every tagged comment in the three files, including the B-series ones near lines I am not otherwise touching. Other files in the project probably carry the same convention, so it is worth a search for patterns like "// A" or "// B" followed by a digit and a colon to find any I would miss. The inline comment "two rays, each also sent to clients" on the tracer assertion has no tag and stays as it is.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every existing test still passes unchanged. The comments are not read by anything at runtime, so the Fact attributes, method names and assertions must remain byte-for-byte the same.